Several local variable names in the data-flow nodes say something different from what the variables hold. In the data processor extension node, the list of signal/value pairs that is about to be encoded is called `encodedValues`, though nothing has been encoded yet. The database name taken from a qualified signal name is called `messageDatabaseName` in the signal lookup and update paths. These names mislead anyone reading or changing the encode and filter logic. The variables should be renamed to match their contents, with no change in behaviour. The same kind of cleanup applies in related nodes.

In the set-signal-values path of `DataProcessorExtensionNode`, the code takes each incoming `SignalValue` and looks up its signal in the message. Values whose signal is absent are skipped. Each match becomes a `(Signal, double, string?)` tuple in a list named `encodedValues`. That list then goes to `EncodeSignalValues(data, dataLength)`. As the existing comment says, that call returns the values as actually encoded, and these can differ from the requested ones. So the list name describes the output, not the input. It sits right next to a loop over the real encoded results, which makes it easy to confuse the two. I'm renaming it `valuesToEncode`. The LIN channel node does the same thing with a list called simply `list`, so I'll give it the same name there. That keeps the two encode paths parallel.

The four signal-level methods further down each call `Signal.GetDatabaseName(qualifiedSignalName)` and return false when the result isn't equal to `Name`. The local is named `messageDatabaseName`, probably because it was copied from the message lookups. The comment already says the filter is the same but is applied to the signal's qualified name. `signalDatabaseName` says what the value is. I'll keep the `string.Equals` comparison and the early `return false` exactly as they are. Only the identifier changes.

I considered pulling the repeated database-name check into a shared helper, since the same check appears four times. I'll hold that back. This is meant to be a pure naming pass. A helper would change the shape of four methods and mix a structural change into a review that should be trivially checkable. The same rule applies to the other touched files. In the filter, `allKeysAreIn` holds the result of `Any`, so it becomes `anyKeySelected`. In the logger, `startTimeUs` is captured at the stop, so it becomes `stopTimeUs`. In the CAN channel node, `arbBitRateBr` is actually the data-phase rate, and `usedChannel` is a boolean, so each gets a name that says what it holds. In the stream node, `en` and `level0SignalCaches` get clearer names too.

There are no edge cases in the logic because no expression changes. Each rename has to cover every use of the local within its scope, or the build fails, so the compiler catches any I miss. Existing tests for signal encoding, database-name filtering and trigger timing should pass unchanged. No new test is needed beyond confirming the suite stays green.